Comments in the desktop app's source are written in several languages. The App class startup and install code is commented in Korean, some view models in German, another in Czech, and the main window in Korean again. Anyone who doesn't read all three can't follow the reasoning behind things like startup ordering, the install handoff or the tray behaviour. All code comments should be in plain English, with their meaning kept exactly. The app should behave the same, and the translated UI strings and language resources should stay as they are.

Most of the comments in the App class are in Korean, and they are not filler. They explain decisions that are easy to break. The language is applied through L.Apply right after the settings are loaded because install mode may show a MessageBox, and its buttons and caption should already be in the chosen language. FrameworkElement.LanguageProperty is overridden because WPF's XmlLanguage defaults to en-US, so without it numbers and dates would ignore the system culture. The `--wait` path waits for the previous instance's mutex to be released after an update. ShutdownMode is OnExplicitShutdown because closing the window only sends the app to the tray. A contributor who can't read these notes is likely to "tidy up" exactly the ordering that matters.

The cause is simply that the code base has been commented in more than one language. The sibling view models show the same pattern: UpdateViewModel and SettingsViewModel have German doc comments, ExportViewModel has Czech ones, and MainWindow has Korean. So the App class is one piece of a wider sweep toward English-only comments. I'll handle the other files in the same pass so the project ends up consistent rather than half-converted.

I'm translating in place rather than rewriting or trimming the comments, because the goal is to keep every piece of rationale. Some comments are terse to the point of being cryptic. "이미 거기서 도는 중" next to `return false` in InstallFromThisCopy becomes "already running from there". The note on the cancel branch, `return !fromRunningApp`, needs care: it says that when started from the command line, cancelling simply ends the program. That is what the negation encodes, so the English has to say it clearly. The same goes for the `_exiting` guard in MainWindow_Closing, which exists so Show() does not block closing again after the exit confirmation. It also goes for the remark on ExitApplication that install and update paths pass force to skip the confirmation. The remark that an already-running instance's copy is not overwritten explains the Mutex.TryOpenExisting check. The note on Restart says it is for settings read only at the next start, such as UI and tray mode.

The main edge case is touching only comments. String literals such as "--install", "--confirmed", "--background", the resource keys passed to L.T, the "MailVault Home" autostart name and the registry path must stay byte-for-byte the same. The localized resource files are legitimately multilingual and are not part of this. XML doc comments in the view models must stay well-formed summaries. I also want the typographic quotes in the German-derived comments, like “Install now”, to stay inside the comment text only.

Other files change too. The view models and MainWindow get the same treatment, and I should search the rest of the project for remaining non-English comments. I still need to check which files those are before assuming this set is complete.

There is no runtime behaviour to test here. What matters is that the build still succeeds and the compiled output is unaffected, so any existing tests should still pass unchanged. If anything were to pin this down going forward, it would be a source scan that flags Hangul or other non-English text inside comments. That scan would have to exclude the localization resources so it doesn't trip on the legitimate translations.